In the estimate-on-number-line lesson at level 2 (issue 51), a wrong post should lose a life and then show the same test again. Instead the player falls onto the wide floor under the sea (BeaconMiddle), walks along it into BeaconLeft, and the same test is not rebuilt. The lesson must rebuild that test so the player can answer it and move on.

A wrong post at level 2 drops the player onto BeaconMiddle, the floor 15 wide under the sea. The player then turns and walks into BeaconLeft, one unit to its left. After that the same number should be shown again. Probably the handler that rebuilds the test only reacts to the landing spot used at other levels, or it misses the case where the player reaches BeaconLeft by walking rather than by falling, so the retry never starts. I want to fix this where the lesson decides that the fall has ended. A level-specific special case would likely break again the next time the floor layout changes.

The test opens the lesson at level 2 with unit 99 active and the random seed set to 1, so the first number is fixed. It reads that number from m_objects, then drags the Deadman to 5,-5 for a wrong post. It waits until Life1 is gone and a TextMesh clone appears, then checks that the clone's text matches the original number, which shows the same test was rebuilt. Finally it posts at number minus 7, which the test treats as correct, and expects progress to read "20". That last step confirms the rebuilt test is fully playable, not only drawn on screen.